Two spots in the job and pipe guard code are harder to read than they should be, and that invites mistakes when someone next edits them. In the fresh member-list diagnostic, the variable holding the number of ids actually in the list has a name that suggests a process identity rather than a count, so the completeness and size checks read wrongly. In the pipe write helper, an unexplained bare brace block around the wait looks like a missing `using`. Please make both read clearly without changing any behaviour, limits or failure codes.

The diagnostic routine zeroes a buffer of 8 plus four pointer-sized slots, queries the job with information class 3, and reads two 32-bit values from the header: `count` at offset 0 and a second value at offset 4 that is currently called `identity`. That second value is then used as the number of ids present. It must equal `count`, it sets the minimum acceptable `returned` size (8 plus that many pointer-sized slots), it bounds the loop that reads each id, and it is reported as `totalInList`. Nothing about it is an identity. Anyone reading `identity != count` would reasonably think a process id is being compared to a total, which makes the completeness check look like a bug. I want to rename it to `idCount`, because that says what it is: how many ids the list holds.

The rename covers the declaration, the read at offset 4, the size condition, the loop bound, and the `totalInList` field of the returned object. The checks themselves stay as they are: `count > 4`, the equality test, the lower bound on `returned` and the upper bound against `size`, and the same "fresh-own-member-list-size" failure. The local is used only inside this method, so nothing outside it should need to change. The anonymous result's property name `totalInList` stays the same, so whatever consumes the diagnostic output sees the same shape.

The pipe write helper has a separate problem. It assigns `result.AsyncWaitHandle` to a local and then opens a bare block, which looks exactly like a `using` statement with the keyword lost. That is misleading, because the comment just above says the handle is deliberately left undisposed, since disposing it under Mono occasionally makes a later write's wait fail. One option is to keep the local and just drop the braces. I prefer to call `WaitOne` directly on `result.AsyncWaitHandle`. That leaves no named handle that a reader might feel they ought to dispose, and the Mono comment stays next to the code it explains. The order stays the same: throw "pipe-write-timeout" if the wait fails, and call `EndWrite` only after a successful wait. The pending write on timeout is still left alone.

Since neither edit should change behaviour, existing tests ought to pass untouched. If there is coverage, it should confirm that an incomplete or oversized member list still fails with the same code. It should also confirm that the diagnostic still reports the listed count under `totalInList`, and that a stalled pipe still produces "pipe-write-timeout" without `EndWrite` being called.